The callers that open the double-entry voucher screen, or post journals through Update_Tran, pass EnteryMode values under many different names: New, Zoom, Insert, Auto, Add, Normal, One_Tran, Automatic, Multi_Payment and Edit_Record. These names probably do not all match the members the enum really defines, so the project likely fails to build. Every caller should use a valid mode so the vouchers open and post as before.

In this file there are three places that create frm_double_entery_tran and set ScreenMode to Accounts.Transactions.EnteryMode.New. The first opens a blank voucher with tran_ref set to 0. The second opens an existing tran_ref for editing, with a rights check. The third loops over the selected grid cells. Across the project, callers seem to have guessed the enum member names, which is probably why the list is so varied. My reading is that the enum holds NormalEntery for ordinary entry and posting, and Edit for opening a voucher from a statement. That still needs a quick check against the enum definition before I commit to it.

I am not adding aliases to the enum. That would make the meanings even less clear. Instead, I am changing each caller to an existing member. All three sites here currently pass the same value, so all three should get NormalEntery, which keeps them consistent with each other. The second site opens an existing reference, so it is worth confirming whether Edit suits it better. The posting calls in the other classes should move to NormalEntery as well. The statement reports that open existing vouchers should use Edit. A build passing is the main test. Beyond that, opening a new voucher, an existing one, and a multi-selection should each still load and save as before.